When a timed test runs out of time, the question still on screen is never scored, so any answer the learner already ticked is lost. In the test shown, the history then reads "0 out of 6" where it should read "1 out of 6". The timeout should count that question the same way a normal submission would.

In the timer tick, when `--m_iTestTimerCounter` reaches zero, the code sets `m_oProgress.TimedOut` and raises `m_evTimeout` once. It never records the question currently displayed. Answers the learner has checked on that question are dropped, and the final score undercounts. The fix is to score the on-screen question before setting TimedOut, by assigning `m_oProgress.CurrentQuestionResult = CheckForCorrectAnswer()`. That is the same scoring call normal answering probably uses, which I'd rather reuse than duplicate in the timeout handler. The zero is reached only once, so this runs a single time. I guard it on `m_oProgress.CurrentResult != null` so that a timeout with no question loaded doesn't score anything.

I also need to update the comment. For the test: start a new test, tick the correct options on the displayed question, and let the timer expire from 2. The test should then pin down that the fail screen appears and that the history row reads "1 out of 6 Fail No Yes".